Several restore paths in the management model fail or behave inconsistently. Starting a partial content-database restore can throw a null reference before any validation runs when no restore model exists yet. A successful submission can hide an error that was recorded earlier in the same flow. Building a VSS restore that finds a parent full backup through a remapping rule permanently changes the remembered last full backup set, so later restores use the wrong one. Opening a backup object whose decompression yields nothing crashes. These flows should report problems cleanly and keep their state.

In the partial content-database restore, the first thing inside the try block is `this.cdbRestoreModel.Overwrite = this.Overwrite`. Further down, the code checks `this.cdbRestoreModel == null` and only then creates a `BasicRestoreModel`. So the code itself expects the model to be missing sometimes, and on those paths the first assignment throws before the empty-source-tree check can give its readable message. I will guard that assignment with a null check. I also need to set `Overwrite` on the newly created model, or a fresh model would go ahead without the user's choice.

In the submit branch, `error` is overwritten by whatever `ApplicationModel.Instance.SubmitRequest` returns. If submission succeeds and returns null, any error set earlier in the same flow is lost and the caller thinks everything worked. Using `?? error` keeps the earlier error unless submission reports its own. I could have returned early when `error` is already set. That would change control flow I haven't fully traced, so coalescing is the narrower fix.

The VSS path is a state bug. When the remapping rule points at a different parent backup set, the code assigns `operationConfig.OperationBackupSetGuid` to the field `this.lastFullBackupSetId`. It then reads the field back for `vssRequest.LastFullBackupSetId`. That mutates model state as a side effect of building one request, so later requests in the same session start from the wrong baseline. I will add a local `parentFullBackupSetId`, initialized from the field, and update and use the local instead. `lastFullGuid` already follows this pattern. When no parent is found, the local keeps the field's value, so that case behaves as before.

When a compressed object is opened, `UncompressObject` can apparently return null, probably when the user lacks permission or the data is unusable. The code then sets `Selected` on it straight away. I will set `Selected` and `result = true` only when `objectRoot` is non-null. Otherwise `result` stays false and the caller sees a failed load instead of an exception. I should check that callers handle a false result without assuming `objectRoot` is set.

Tests should pin down four behaviours. A partial restore with a null `cdbRestoreModel` and an empty tree must return the source-tree message, not a null reference. A newly created model must carry the `Overwrite` value. An earlier `error` must survive a null return from `SubmitRequest`. After a VSS request built through a remapped parent, `lastFullBackupSetId` must be unchanged, while the request's `LastFullBackupSetId` matches the parent operation's backup set. A null decompression result must give a false result without throwing.